The common library no longer builds against the reworked mirror enumerations. The "already broken" check in the break-mirrors loop refers to a state member that no longer exists. The four places that fill an SMSnapMirror from a status object assign the status object's SnapMirrorState and SnapMirrorStatus straight into the library's own state and status fields, and those types no longer match. The library needs to compile again with unchanged behaviour: mirrors that are already broken are still skipped with the same log message, and every lookup still reports the same state and status to callers.

Across the solution the shared enumerations are being renamed. The console code now uses SMRepOperation.none, SMMirOp.breakmirror, and SMMirrorState.SNAPMIRROR_STATEBBROKENOFF and SNAPMIRROR_STATESNAPMIRRORED. This library still uses the old names. In the break routine, the loop compares snapMirrorInfo.eSnapMirrorState with SMMirrorState.StateBroken. When they match, it logs "need not to be broken" through SMLogMgr.ReportandLog and continues. After the rename, StateBroken does not resolve. The broken-state member that the console now filters on is SNAPMIRROR_STATEBBROKENOFF, so the check has to compare against that. The name looks odd, but it is the one the rest of the project already uses, so I keep it as it is and do not invent an alias.

The second problem is in the four routines that build an SMSnapMirror from sdStatus. They copy the source and destination locations, BaseSnapshotName and Lag, and they assign sdStatus.SnapMirrorState and sdStatus.SnapMirrorStatus directly into eSnapMirrorState and eSnapMirrorStatus. The status object now probably exposes its own enum types rather than SMMirrorState and SMMirrorStatus. C# has no implicit conversion between distinct enum types, so these assignments no longer compile.

One option is to write a mapping function with a switch from each external member to each library member. It would be robust against reordering, but it means two switch tables and a choice of what to do with unknown values. The other option is an explicit cast to SMMirrorState and SMMirrorStatus at each of the four assignments. That is the smallest change, and it matches how the rest of the code treats these fields as plain values. I go with the cast. The catch is that a cast keeps the underlying integer, so it is only right if both enums assign the same numbers to the same meanings. I still need to check the two definitions side by side, especially the broken and snapmirrored members, because the break routine and the console's connected-mirror count depend on them. If the values drift, the code would still compile but misclassify mirrors without any warning.

The edge cases follow from the cast. A value from the status object that has no matching SMMirrorState member still casts; it just becomes an unnamed enum value. Equality checks against it fail, so such a mirror is not treated as broken and would be offered for break. The same happens today with any unexpected state, so the behaviour is unchanged as long as the numbers line up. Nothing else in the four routines changes: location strings, strSourceAlias lower-casing, snapshot name and lag are all copied as before.

There is more to update. Other files in this library, such as SMBreakMirrors, are already moving to eIdle and related names. Any remaining references to the old SMMirrorState, SMMirrorStatus, SMMirOp or SMRepOperation members will also fail to build, so the whole solution needs a pass until it compiles cleanly.

A test should do four things. It should give the break routine a mirror whose reported state is the broken member and confirm that the mirror is skipped and the "need not to be broken" message is logged. It should confirm that a mirror in any other state is processed. For each of the four lookup routines, it should feed a status carrying each state and status value and check that the resulting SMSnapMirror fields have the expected named members. That last check would catch a value mismatch between the enum pairs.